The friends test suite does not check what happens when a player taps a friend's marker on the map. That path gets no coverage today. Tapping a friend should open that friend's profile popup showing their name. Requesting a gift from the profile should send the gift request to the server. Closing the confirmation should leave the profile dismissed. We want this flow pinned down so regressions in the map's friend buttons or the profile's request action are caught. A small tidy-up of one existing gift assertion is also welcome.

The suite already logs two devices in, drives the main menu and checks gifts arriving through popups. Nothing goes onto the map and interacts with a friend button there. I'll add a fact that starts as "device-b" and logs in with "device-a" and "device-b". It taps the play button and runs until the loaded level is "Map" and a FriendButtonUnity exists. Then it lets the map settle for half a second before tapping that button's game object. The settle matters because the button may exist before it is laid out or able to take input. I tap through GameStart.Tap on the object itself, not a path string. The friend button's hierarchy path probably isn't stable, so a lookup by type is more robust.

After one Player.Step, the FriendProfilePopup's FriendNameLabel should read "device-b". That assertion pins the popup to the tapped friend, not just any profile. Tapping RequestGiftButton should reach the server, which I check with server.Received.Contains("integration/gift"). A ConfirmPopup follows. Closing it should also clear the profile, so I wait until FriendProfilePopup is no longer shown. Every wait except the half-second settle goes through RunUntil so a failure surfaces as a false assertion and not a hang.

While here, the existing check Assert.Single(GameStart.Show().Where(...)) reads better as Assert.Single with a predicate. That form also gives a clearer failure message. Its meaning stays the same: exactly one shown entry must start with the ReceivedGiftPopup clone prefix.